Cancelling a customer purchase order with the supplier crashes the application when the network call fails, for example when the server is unreachable or times out. It also crashes when the server sends back an error body it cannot parse. Either way the user gets no clear message. The user should instead see a readable network error or the server's error codes, and the operation should report failure.

Right now the cancel method builds the client, calls PutAsync on the customerPurchaseOrder/{orderid}/cancel endpoint and blocks with .Result. Any transport failure therefore escapes as an AggregateException. On a non-success status it blocks again on ReadAsAsync<RootError?>, which throws when the body is not JSON or does not match the type, for example an HTML gateway page. The later check also dereferences errors.code.Length without testing code for null. I'll keep the synchronous style used elsewhere in this code rather than convert to async, since that would ripple into callers.

I'll wrap the PUT call in a try/catch. The caught exception is usually an AggregateException, so I unwrap its InnerException to get a useful message. I then show that message in a MessageBox, localized through Langue.IsAnglais() like the rest of the messages, and return false. The error-body read gets its own catch, which leaves result null so the existing fallback path runs. I'll also add a null check on errors.code. A test should cover an unreachable host returning false, a non-JSON error body, and an error object with null code.